When an import fails partway through on this cargo-management form, the failure leaves the form in a broken state. With the Excel spreadsheet import, the error is swallowed silently. The loading splash can stay open, the results grid may never finish its update, and focused-row changes stop being handled until the form is reopened. The text-file import shows the error but leaves the grid in the same stuck state. A failed import should close the splash, put the grid and its row-focus behaviour back to normal, and tell the user what went wrong.

Separately, in the text-file import, a record with no usable identifier takes the identifier of the record before it. Each record should get only its own identifier.

Both import routines, ImportarExcelSpreadSheet and the text-file import further down, work the same way. They call gcResultadosDeBusqueda.BeginUpdate, detach gvResultadosDeBusqueda_FocusedRowChanged and add rows in bulk. Then they reattach the handler, call EndUpdate, invoke the handler once with null args and close the splash. All of that cleanup sits on the success path only. The Excel routine ends in an empty `catch { }`, so any exception skips the cleanup and the user sees nothing. The text routine shows "error en linea: " plus the line and the exception, but it also skips the cleanup. The comment in the Excel routine already warns that if the handler is not reattached before EndUpdate, it stays off for the form's lifetime. That is exactly what happens on failure, and the grid is probably also left stuck inside BeginUpdate.

A `finally` block that always reattaches and ends the update is the obvious alternative, but it doesn't fit here. An exception can happen before BeginUpdate, for example while opening or reading the file. Reattaching then would subscribe the handler twice, and EndUpdate would be unbalanced. An exception after the success path's own EndUpdate has the same problem. So I use a local `actualizando` flag, set right after BeginUpdate and cleared right after EndUpdate. The catch block reattaches and ends the update only while the flag is set. The success path stays exactly as it is.

In both catch blocks I call SplashScreenManager.CloseForm(false). It has to run whether or not the error happened during the update. I still need to check how CloseForm behaves when no splash is open, and I expect it to tolerate that. I deliberately don't call the handler with null args on failure. The state after a failed load is partial, and refreshing details from it seems risky. For the Excel routine I show ex.Message. The text routine keeps its existing message, which includes the line and the full ex.ToString().

The identifier bug is a separate problem. In the text-file routine, rp is declared outside the loop and filled from the first non-empty of fields 1, 2 and 3, where a field 3 of "0" counts as empty. When none of them qualify, nothing is assigned and rp keeps the previous record's value. Resetting rp to "" at the start of each record's identifier logic fixes this. That way every record starts empty and gets only its own identifier.

Tests should cover these cases. A file that throws mid-load should leave the splash closed, end the grid update and keep FocusedRowChanged subscribed exactly once, which can be checked by changing focus afterwards. A failure before BeginUpdate must not double-subscribe the handler. A text record with empty identifier fields, or with field 3 set to "0", should produce an empty identifier rather than the one from the row before.